When the streamer reports that a firmware update has started or finished, anything watching the update model gets the notice before the type, version or completion values are filled in. The update screen can then show blank or stale details. Listeners should see the complete values as soon as they are told.

Today the start and completion handlers assign a brand-new UpdatingModel to UpdateStart or UpdateEnd, and only then set UpdateType and UpdateVersion (or UpdateComplete) from result[0] and result[1]. The existing comment says the setter raises a change notice on every assignment. That notice fires while the new object is still empty. A listener that reads it right away sees unset fields. Unless UpdatingModel raises its own property notices, which still needs a look, the later assignments probably go unnoticed too.

I want to keep the whole-object replacement, because it is what makes every notice observable. So I will build the object with an object initializer, which fills it before the property setter runs. Raising a second notice by hand after mutating would work too, but it duplicates events and depends on the setter's internals. The indices into result stay the same. A test should drive a full firmware update and then check that UpdateStart.UpdateVersion holds the expected version ("1.3.0" in the test scenario) and that the flow reaches completion.